After editing report styles offline, picking a style in the report style dropdown opens the style window more than once. The number of windows grows with each edit. One selection should open it exactly once, however many times the styles have been edited.

When offline, InitializeData refills cbReportStyle and then attaches an anonymous lambda to SelectedIndexChanged. btnEditRS_Click calls InitializeData again after an edit, so every edit adds one more subscription. The earlier lambdas stay attached because no reference to them is kept, so they cannot be unsubscribed later. A single selection then runs the handler once per stacked subscription. Each run can reach frm.ShowDialog(), which is where the repeated style windows come from.

I want to keep the handler body unchanged and store the delegate in a field. Before building the new one, I unsubscribe the stored delegate, then I subscribe the new one. On the first run the field is null, and removing a null handler does nothing, so that case is fine. I could instead attach the handler once in the constructor. But the lambda is built inside this offline branch, next to the code that fills the items, so tracking it in a field is the smaller change. A test should run InitializeData several times while offline, change the selection once, and check that the handler runs only once.